Joining polylines and loose points into one polyline always deletes the original pieces, even when the caller asks to keep them. The doc comment of FormPolyline says so openly: the originals go "whatever deleteOld says". Users who want a joined copy while keeping the source lines lose their data, so the deleteOld option is useless. The join should leave the originals in place when deleteOld is false and delete them only when it is true.

FormPolyline ignores deleteOld. It deletes the originals in three places. After BeginTransaction it calls Delete(true) on everything in coords. It deletes the seed entity, oldEntities[0], once its coordinates are copied into newLine. In the greedy attach loop it deletes each piece it merges, unless that piece is popupLine, the temporary chain built from loose points that is never added. The cause is plain: none of these calls checks the flag. The doc comment even records the behaviour as if it were intended.

I'll gate each of the three deletions on deleteOld, keep the popupLine exclusion in the loop, and reword the summary to say the originals go only when deleteOld is set. Rebuilding with copies instead would be heavier. Branching once at the top would duplicate the attach logic. The removals from oldEntities must still happen every time, because the loop ends when that list is empty and is about picking pieces, not about deletion. I should check that with deleteOld false, the seed being popupLine causes no trouble. That case previously ran Delete(true) on the temporary chain, and whether that was harmless I can't tell from here. Tests should check two things. With deleteOld false, every source polyline and point is still present after the join and the new polyline has the same vertices as before. With deleteOld true, all the originals are gone, as they are today.